Word-wrapped text drawn at a nonzero starting x wraps too early. Each line gets narrower by that starting offset instead of using the full maxWidth. Text should wrap at maxWidth measured from the starting x, wherever the block is placed, so indented or offset text lays out like text at x = 0.

The wrapping loop keeps wx as an absolute drawing position that starts at x and moves right by each word's measured width and by spaceSize.Width. Both width checks compare that absolute position to maxWidth, which is a width. One is the check before drawing a word (maxWidth < wordSize.Width + wx). The other is the check after it that decides between adding a space and wrapping (wx <= maxWidth). So with x greater than zero, the usable line shrinks by x, and the existing comment already says so. Wrapping moves wx back to x and moves wy down by the line height, so every line has the same offset. The fix is to take x off wx in both comparisons, so each one measures how wide the current line is.

I keep wx absolute instead of tracking a relative width. PngFont.DrawString takes wx directly, and resetting to x on wrap already works. Changing only the two comparisons is smaller and leaves drawing alone. I also update the comment. At x = 0 nothing changes. A test should draw the same string at x = 0 and at some positive x with the same maxWidth, then check that lineCount matches and the line breaks fall on the same words.